The two camera-animation coroutines in WheelCamera are named transformX and transformY. The names suggest movement along the X and Y axes, but one interpolates the camera's position between two points and the other tilts its rotation. The misleading names make the code harder to read and maintain. They should say what each coroutine does, and the behaviour should stay exactly the same.

WheelCamera starts two coroutines in its zoom-in method and the same two in its reverse method. The first takes a start position, an end position and a scaler, and steps a time value up to 1 to move the camera between the two points. The second takes a target angle and a scaler, reads transform.localRotation, and adds the angle to the current rotation so the camera tilts by a relative amount. It is called with Vector3.right * 54.2f on the way in and Vector3.left * 54.2f on the way out. Neither coroutine is tied to a single axis, so transformX and transformY are simply wrong. I'm renaming them moveCamera and tiltCamera to match what they do.

This is a rename only. The parameters, the 0.1f and -0.1f scalers and the interpolation bodies stay as they are. The coroutines are private and started by passing the method call, not a string, so the two StartCoroutine pairs in this class should be the only references. The compiler will catch any I miss. A quick manual check that zooming in and back out still moves and tilts the camera the same way is enough. There is no new logic that needs a test.